In sky mode the fly pickups start up, but the air balloon NPCs that sit under the fly triggers never get going, so the sky stays empty apart from pickups. Balloons should be set up along with the level's other flying content and begin spawning when sky mode starts.

Right now the setup code gathers the MRPickupFly components under FlyTrggiersObj into _pickupFlys and calls MRStart on each. StartSkyMode then walks that list and calls StartPickupFly. The MRNPCController_AirBalloon components under the same object are never collected, so they are never initialised and never started. I want to handle them the same way. I'll keep a list, _ariBalloonFlys, filled with GetComponentsInChildren using includeInactive true, matching how the pickups are gathered. I call MRStart on each balloon at setup, right after the pickups. StartSkyMode then calls StartSpawn on each. A separate list stays cleaner than mixing the balloons into the pickup list, because the two types have different start calls. The field declaration still needs adding in the class. I'll update the StartSkyMode summary so it mentions the balloons.

The test should enter sky mode, wait a few frames, and check how many balloons are active. The expectation is six active balloons in the balloon controller's _allAir. The test's preloaded prefab content also needs the A_Npc_AirBalloon prefab with its TweenScale.